Two comments in the institution test file still start with internal labels, "N9:" and "N17:". Those labels mean nothing to anyone reading the tests now. The comments should read as plain explanations of what each test checks, with no stray reference codes.

In the log-on test, the comment before the split form's submit says "N9: the split form's New Parent is refused." The summary for the chat window view-model test opens with "N17:". Nothing in these lines shows what N9 or N17 point to. They are probably leftovers from an earlier review or checklist. A reader has no way to look them up, so they add noise and suggest a cross-reference that isn't there. The simplest fix is to drop the prefix and capitalise the first word. The rest of each sentence already says what the test checks: the New Parent submission is refused, and ChatWindowVM.Initialize needs a FindResource that only the shipped window provides.

I'm not changing any code. The assertions, the selection of newParentInstructionConstant and the SubmitCommand call all stay as they are. This is comment-only, so no new test is needed and the existing ones should behave the same. Other files in this change may carry similar labels, and I should scan the rest of the tests for other "N<number>:" prefixes so they are all cleaned up together.